Several command kinds carry long or clumsy names such as SpawnCommander, HealUnit, SetHeroSpec, DrillCancel, ResetJobSlot, ArmyFormation and PostOrder. They are being renamed to shorter, consistent names. Every view that builds or checks these commands has to follow the rename so the project still compiles and behaves the same.

In this file, the join flow builds a Command of kind SpawnCommander. The name it carries is the commander name, or the account name if that is empty or "Commander", or "Commander" if both are empty. Then it shows "Finding a place for your village...". The apply loop later calls world.Apply on each command. It reports an error through myError only when the command is the local player's and its kind is not SpawnCommander. The enum member is now called Join, so both places have to switch to CommandKind.Join. Otherwise the file will not compile.

This is a pure rename. The fields S, A and B, the name fallback and the error filter keep working exactly as before. I will leave the comment that still says "SpawnCommander" as it is, or else reword it. The other views need the same one-for-one swap: Heal, Hero, CancelDrill, TrainHero, Drill, JobSlot, Formation and TradePost. I still need to check for any serialized or network form of the kind names. A test should confirm that join errors are still kept from the player while their own other errors still surface.